When the projector side and the receiver side of the light curtain have different numbers of channels, reading settings or model info uses one shared channel count for both sides. That count covers the wrong channels for one side. Each side should cover exactly its own channels. A channel index equal to the count should also be rejected.

Right now GetConfigSettings and the loop that builds the Struct0x01 list both use GetChCount() for the TOKO (projector) side and the JUKO (receiver) side alike. The device can report, say, two projector units and three receiver units. In that case one side is under-read and the other gets requests for a channel that does not exist. The fix is to choose the count by side: GetProjectorChCount() for TOKO and GetReceiverChCount() for JUKO. In GetConfigSettings the choice goes on the SendTarget argument. The two branches of the Struct0x01 loop each call their own count. I will not try to work out a single combined count, because no one value fits both sides.

Separately, the channel guard that sets axis returns false only when chLength is 0 or chLength < ch. Channels start at zero, so ch == chLength is already out of range. That comparison should be <=.

Tests should set up uneven units, such as 2 and 3. They should check that each side reports its own count, that model names come back for channels near the top of each side, and that a channel equal to the count is rejected. Other callers of GetChCount() probably need a look too.